The three display-identify handlers launch the helper BBIdentify.exe from a path built by hand, with the working directory and a hard-coded backslash glued together. That fails when the directory string already ends with a separator, and it makes the code assume Windows separators. The wanted result is that all three handlers find the helper the same way, with a path that is correct however the directory string is formed. The helper has to launch for every identify request.

The three identify paths are IdentifyDisplays, IdentifyDisplaysEx and the per-screen branch that loops over screens and uses screen.Bounds. Each builds its argument string, creates an MMProcess, and calls Load with a path interpolated as Environment.CurrentDirectory plus "\\BBIdentify.exe". Gluing strings like this means a working directory that ends in a separator, such as a drive root, gives a doubled backslash. The backslash is also fixed in the literal, so the path only works with Windows separators.

The fix is to let Path.Combine join the directory and the file name at all three call sites. It adds a separator only when one is needed and uses the platform's separator. I am keeping Environment.CurrentDirectory as the base directory, so the lookup location does not change. Switching to the executable's own directory might be more robust, but that changes behaviour and is a separate decision. The argument strings and the MMProcess constructor flags stay exactly as they are. Path lives in System.IO, so the file needs that using directive if it does not have it already. Other files probably build helper paths the same way and should be checked for the same pattern.

A test should check that the path passed to Load equals the working directory combined with "BBIdentify.exe". It should cover one directory with a trailing separator and one without. It should also confirm that each of the three handlers passes the same path.